Several menu tests check too little. After the intro finishes typing, nothing confirms that the game has moved to the companion-selection scene. After the outro, nothing confirms that the game is back on the main screen. The pause test never checks how the pause button behaves once a level is cleared. A regression in any of these flows could pass unnoticed. The tests should pin down the scene each sequence ends on and that pausing is disabled after a level is finished.

Right now the intro test counts the typed lines, six of them. The outro test checks that the end label reads "THE END!". Both already wait on a target scene through Typed(text, "Companion") and Typed(text, "MainScreen"), but neither asserts which scene the game actually lands on. I want to pair each existing assertion with Scene() in a tuple. That keeps the assertions compact, matches the tuple style the file already uses, and states the count or text and the resulting scene in one place.

The pause test, PauseFreezesTimeAndResumeUndoesIt, checks time scale, audio pause, button interactability and the pause screen through a pause and resume cycle. It never reaches the end of a level. I'll place an Exit pickup to the player's right at x = 2 before the run starts. After resuming, I press the right arrow and run for a second so the player walks into it. Then I assert that the pause button's Button is no longer interactable. Probably PausePlay or Exit is meant to switch the button off once the level is cleared, and this pins that down. After that the test still calls MainMenu and expects "MainScreen". That also covers leaving from a cleared state rather than from a running one.

One edge case is timing. One second of walking has to be enough to reach x = 2 from the spawn. The other tests use short runs to similar distances, so I expect it to hold. If it doesn't, I'll raise the run time rather than move the pickup closer, because a pickup too close to the spawn could be touched during the initial settle. The related control and level-flow tests gain similar cleared-level cases.